The audit provider test uses local and field names that are hard to read and not even consistent with each other: the grouping flag, the store, the group-status dictionary and the per-provider object in the master-key pass each carry a long, unclear prefix, in mixed casing. The sibling provider tests have the same problem. Readers of this monitoring code should see plain names that say what each value is, such as a provider store or a provider group status, in every provider test. The test's behaviour, configuration keys and messages must stay exactly as they are.

The audit test reads two switches in its constructor, the grouping flag and the master-key-period flag, using TryGetBoolValueFromConfig with false as the default. It then opens a DssNortaVioviderStore over an AnalyticServiceDb, wraps it in an AnalyticsNortaVioviderManager and walks the enabled provider descriptions. When grouping is on, it tracks one boolean per GroupID. A success sets the group to true. A failure adds the group as false only if the group is absent, and is recorded as a warning rather than a hard error. After the loop, any group still false is reported. The master-key pass first resets every group to false. It then acquires a context for each provider object, checks the key's expiry date, and marks the group again.

None of that logic is wrong. The trouble is the naming. The field is testNortaVioviderGroup, the dictionary is nortavioviderGroupStatus with different casing, the store is nortaVioviderStore, and the per-provider object is nortaViovider. These prefixes are unclear, they get in the way of reading conditions like "a later success overwrites an earlier failure", and the inconsistent casing makes it easy to misread which identifier is meant. I want short names that describe the role: testProviderGroup, providerStore, providerGroupStatus and provider.

I am renaming only identifiers I own inside the test. Types such as DssNortaVioviderStore and AnalyticsNortaVioviderManager, members like NortaVioviderDescriptions and InitializeNortaVioviders, the class name, the config parameter constants such as ParamProvGroupStringName, and the resource keys all keep their names. Renaming those would reach into shared libraries, persisted test configuration and localized strings, which is far more risk than readability justifies. It would also break anything that looks tests up by name. The config key strings in particular have to stay put, so that existing saved configurations still switch grouping on.

I need to check a few mechanical points. The readonly field is still assigned through an out argument in the constructor, which remains valid after the rename. The new local provider in the master-key loop must not clash with any other provider name already in scope in that method, so I'll compile and look for shadowing. The lambdas in the Where filter and in the ForEach reset capture the dictionary, so both the key and the lookup inside each lambda have to move to the new name together. If only one moves, the code either fails to compile or, worse, captures a different variable. The Russian comments and the English comments about group semantics still read correctly with the new names, so they stay as they are.

The same renaming has to be made in the sibling tests. These are the signing-server NortaVioviderTest, the STS test and the one built on DssNortaVioviderManager. There the store, manager, dictionary and loop variable also get plain names, such as providerStore, providerManager or stsProviderManager, providerGroupStatus, and provider or providerDescription. Keeping all of them aligned is the point. A half-done rename would leave the suite less consistent than before.

Since behaviour should not move at all, tests should pin down the existing semantics rather than anything new. With grouping off, a failing provider yields a hard error. With grouping on, a failing provider yields a warning, a group with one passing provider is not reported, and a group where every provider fails is reported once. In the master-key pass, an expired key fails its provider, while a key close to expiry only warns and still marks its group as passed. Config without the grouping key should default to ungrouped, and the existing resource messages should be unchanged.